Collectable elements in packages cannot carry a variation point (VARIATION-POINT) today. The variation point's short label also needs to count in the element's split key alongside its ShortName. Writing that nested content should not force every caller to pass a split-key set it has no use for.

ARObject's WriteToXml writes the element's attributes through WriteXmlAttributes and takes a required HashSet<IBaseDescriptor> splitKeyList. The interface declares the same required parameter. CollectableElement is gaining a VariationPoint property whose content has to be read and written as XML. Its short label feeds the split key. Writing the variation point's own content probably has no split key list to pass, so I make splitKeyList default to null on both the interface and the ARObject base. Keeping the defaults identical avoids confusing behaviour when callers go through the interface. Every override, and any code that uses splitKeyList, then has to handle null; those overrides still need checking.

Reading and writing VARIATION-POINT also needs the AUTOSAR 4 namespace. I expose it once on ARObject as BaseNamespace and do not repeat the URI string in each class.

Tests should cover several things. A collectable element with a variation point should round-trip through write and read. The split key should change when the short label changes. Calling WriteToXml without a splitKeyList should not throw.